Editing an enum field list's values (adding or removing one, or changing one) does not mark the list editor dirty. The change therefore never reaches the enclosing manifest, and edits can go unsaved. Any change to the collection or to one of its items should flag the list dirty.

In EnumFieldListEditor, OnItemsChanged and OnItemChanged both call MarkDirty, and the summary comment says a change to the collection or an item counts as a change to the list. Nothing connects them to _itemsMutable's events, though, so they never run. As far as I can tell, the field is probably already declared WithEvents, since it is meant to raise CollectionChanged and ItemMarkedDirty. I need to check that declaration. The other editors (action arguments, summary tabs, columns, toolbar items, entity definition, manifest) have the same gap and need the same fix.

I prefer adding Handles clauses over AddHandler in the constructor. With Handles, the wiring follows the field if it is ever reassigned, and a forgotten RemoveHandler cannot leave a stale subscription. A test should confirm that adding, removing and mutating an item each set IsDirty on the list editor. It should also confirm that a clean list stays clean when nothing changes.